The chest popup for special events breaks when chests become available out of part order. Today it assumes the list of displayed chests lines up one-to-one with the event's parts. When a later part's chest unlocks before an earlier one, the wrong chest is updated or created, lookups can go out of range, the open animation hides or shows the wrong chests, and animation offsets get mixed up. Each displayed chest should always match its own part, whatever order chests unlock in.

Right now `m_UIItems` only gets an entry when `CreateChest` runs for an available part, yet the code indexes it with the part index `i` everywhere. In the refresh loop, a late chest is created only when `m_UIItems.Count == i`, and then `m_UIItems[i]` is read. That is correct only if every earlier part already has a chest. If part 2 unlocks while part 1 is still locked, the count never equals the index. The chest is not created, and `m_UIItems[2]` either throws or returns the wrong object. The existing comment admits this. The open and restore loops have the same flaw: they compare the list position to `chestToOpenIndex` and read `cachedAnimOffset[i]`, which is sized per part.

I'll keep a parallel `m_UIItemPartIndexes` list, filled next to `m_UIItems.Add` in `CreateChest`, so every UI item knows its part. In refresh I look up the part with `IndexOf(i)`. If it is missing, I create the chest and use the last list slot, since `CreateChest` appends. The open and restore loops map through `m_UIItemPartIndexes[i]` for the comparison with `chestToOpenIndex` and for the `cachedAnimOffset` lookup. A dictionary from part to chest would also work, but the code iterates `m_UIItems` by position in several places, so a parallel list keeps those loops as they are. `IndexOf` is linear, which is fine for a handful of chests.

If the popup clears or rebuilds `m_UIItems` anywhere, the new list must be cleared with it, and that still needs checking. A test should unlock parts out of order, for example only part 2 and then part 0. It should check that each part's chest is created once and receives its own reward state, and that opening a chest leaves only that part's chest visible with its cached offset restored.